The share bottom sheet for posts keeps its title, header text, URL and context in static fields. Opening a second sheet overwrites the data of any sheet that is still showing, so sharing from the first one can send the wrong post. When Android recreates the sheet, for example after a rotation or after the process is restored, it may show stale or missing data, and its fonts come from whatever context was stored last. Each sheet should carry its own post data, keep it through recreation, and load its assets from the screen it is attached to.

Right now NewInstance writes postTitle, postHeaderText, postUrl and the caller's Context into public static fields and then returns a bare PostShareBottomDialog. OnCreateView reads MenuContext.Assets for the two custom text views, and the share handler probably reads the same statics. Because statics are shared across instances, a second NewInstance call replaces what an open sheet will use. When the framework rebuilds the fragment it calls the default constructor and never goes through NewInstance, so the fields hold whatever was set last. Holding a Context in a static also keeps an activity alive past its lifetime.

The standard Android fix is to put the strings in a Bundle set as Arguments, because the FragmentManager saves and restores those for me. I'll turn PostTitle, PostHeaderText and PostUrl into private instance properties that read from Arguments, with nameof as the keys, so the rest of the class keeps using the same names. I won't put the Context in the bundle, since it can't go there. The fragment's own Context is available in OnCreateView and already belongs to the host, so I'll use Context.Assets and drop MenuContext. The context parameter stays on NewInstance so callers compile unchanged, but it goes unused. I still need to search the project for any outside reads of the removed public statics, such as PostShareBottomDialog.PostUrl, and change them.

A test should open two sheets for different posts and check that each one shares its own URL and title. It should also recreate the sheet, for example by rotating the device, and check that the text is kept and the fonts load. Null strings in Arguments just come back as null, which matches how things behave today.